When a shipment is loaded with its contract, its item prices are refreshed from the current contract price unless the shipment is Complete. The rule should follow invoicing instead: only invoiced (Billed) shipments keep their saved price. Everything not yet invoiced should follow the contract, so repricing never alters billed amounts.

Today, when each shipment item is added to the shipment head, the code looks up the matching contract item by ContractItemId to set ContractHeadConversionWeight. It then overwrites itemData.Price with the contract price unless the shipment's status is ShipmentStatus.Complete. The rule is tied to a status that does not mean "invoiced". The freeze should happen at billing, so the guard has to test ShipmentStatus.Billed, and the comment should say that invoiced shipments keep their saved price.

The other shipping models are moving to the same status meanings: Held, Closed and Billed, with Void for item lines. The price calculation elsewhere is moving to take a Billed shipment's price from its own line, so this loader has to agree with it, or the two places will price differently. After the change, Closed and Held shipments are repriced too, and that is intended. A test should load one Billed shipment and one Closed shipment whose saved prices differ from the contract. Only the Billed shipment should keep its saved price. I still need to check whether ShipmentStatus.Complete is used anywhere else.